The test helpers for map gestures bypass real input. LongPress drives the Fingers long-press recognizer directly, and Tap just invokes the pin button's onClick. So the tests never exercise the path a player's finger takes through the map. Tests should send touches the way the player does, wait until each finishes, and fail clearly if one never completes.

Today LongPress converts lng/lat to a screen point with OnlineMaps' GetScreenPosition, moves the simulated mouse there, and calls Simulate(Ended) on the first LongPressGestureRecognizer. Tap sets the mouse position and fires marker.button.onClick. Both skip hit-testing and gesture recognition, so a broken hit-test or a recognizer wired wrongly would go unnoticed. I'll add a single Touch helper that takes the player's own line format: a verb, then coordinates. The verbs are tap, longpress and doubletap with one lng lat pair, and pan and drag with two pairs. It splits off the first word and hands the rest to Player.Finger.Touch. Then it waits through App.Run until Player.Finger.Touching goes false, with 10 as the limit. It asserts on that result, using the line as the failure message, so a stuck gesture names itself.

LongPress and Tap become one-liners on top of Touch. Tap keeps its half-second settle afterwards. The coordinates must be formatted with FormattableString.Invariant so a comma-decimal culture doesn't break the parse. Player.Finger probably needs a look to confirm it accepts these verbs and resets Touching. Existing tests that drop and tap pins should then pass through the real gesture path.